When adding questions to a recruit job, there is no way to list only the question templates that are still available. Users should see active templates that the job does not already hold, optionally filtered by question type, so they cannot attach the same template twice.

The recruit job question repository can already check whether a job has any questions, through the `Any` on `RecruitJobQuestions` by `RecruitJobCode`. It cannot offer a picker list of templates to add. The PMS side is getting a similar lookup for appraisal setting details. It builds a subquery of used template codes and filters with `Contains`. It also hardcodes a `SystemMenuCode`. For recruitment I would rather use the `RecruitJobQuestions` navigation on `QuestionTemplate` directly with a `!Any(...)`. That reads more clearly and probably translates to a NOT EXISTS. I will leave the menu filter out unless recruitment templates turn out to need one; that still needs a check.

The null question type means "any type", so I guard with `questionTypeCode == null || ...` instead of pulling in `WhereIf`. The query is read-only, so I use `AsNoTracking`. I include `QuestionTypeNavigation` so callers can show type names. The interface, and probably a service and controller, need the new method too. Tests should cover these cases: inactive templates are excluded, templates already on this job are excluded, templates used by other jobs stay in, and a null type returns every type.